In ParadeBriefing, `_exitCommand` is initialised and reset with a bare `0`, while callers compare it against named exit commands. The "nothing chosen yet" state should be spelled out the same way, so readers and callers don't have to guess what 0 means.

Today `_exitCommand` starts at 0 in its field declaration and is set back to 0 in the reset block, next to `_bDecided`, `_bInfoBoardSet` and the other flags. Callers such as ParadeEventListView are moving from comparing it with a literal 1 to comparing it with `ParadeBriefing.NEXT_START`. That leaves the default value as the one unexplained number. ParadeBriefing already has a named "not selected" exit command, `NEXT_NOT_SELECT`. I will use it in both places so that the initial state and the reset state read the same as the values callers test for.

This only holds as a pure rename if `NEXT_NOT_SELECT` equals 0. I need to check that before relying on it. If it differs, anything that reads `_exitCommand` before a choice is made would act differently. I should also look at every other place in the class that assigns or compares a literal to `_exitCommand`, and convert it for consistency. A test should confirm that after construction and after a reset, `_exitCommand` equals `NEXT_NOT_SELECT`, and that the BGM fade-out is still triggered only on `NEXT_START`.